Across the admin code-behind pages, many local variables have opaque or misleading names. Examples are reme1/reme2 for the SQL that toggles a manager's login restriction, and doubled prefixes like theTheBank elsewhere. This makes the code hard to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In the manager handler, the account comes from e.CommandName and single quotes are doubled into sqlAccount. Then reme1 holds a select of isstop from Q_Manager, and reme2 receives one of two update statements. If the scalar returns "0", isstop is set to 1; otherwise it is set to 0. If ExecuteSQL reports more than zero rows, a success message is saved and the page redirects to reurl.aspx. The names reme1 and reme2 say nothing, so I rename them strSelect and strUpdate to match what they hold. The SQL text, the "0" comparison, the strm messages and the redirect all stay as they are.

This is a pure rename. I am deliberately not changing the query building or the isstop logic, because that would mix a behaviour change into a readability pass. The same kind of rename applies in the sibling pages: codott becomes codot, theThe* drops the double prefix, rftds becomes unionds, bftp becomes sftp, and srtacc becomes stracc. Every use of each renamed local has to change with it, or the build breaks. A test only needs to show that toggling a manager still flips isstop and still produces the same message text.